The ZIP package handler is hard to read because its local variables have cryptic or misleading names. A byte buffer is just `b` in three different methods, the entry returned by `SelectPath` is called `pack`, the node array is `enlist`, and streams are called `sr`, which reads like a StreamReader but is a plain Stream. This slows down anyone who has to review or debug the header check, the extract loop or the create loop. Please give these locals clear, descriptive names throughout, without changing any behaviour of loading, creating or format detection.

The class has three places where the short names hurt. The format check reads the first four bytes of the stream into `b` and compares them, as a string, with `Header`. `Load` walks the ZIP entries, skips directory entries and any target path outside the temp root, and looks up the package entry for each file (kept in `pack`). It copies size and offset into that entry, opens the entry stream as `sr`, fills a buffer `b`, raises the data-load events and writes the bytes to disk. `Create` takes `args.Stream` as `sr`, turns the package nodes into an array `enlist`, and for each node reads the file into `b`, raises the write events and writes the bytes into a new `ZipEntry`.

Nothing here is broken in a way I mean to fix now. The problem is readability. `b` means three different things in three methods. `sr` suggests a StreamReader when it is a raw `Stream`, and it names an input stream in one method and an output stream in another. `pack` sounds like the whole package when it is one entry. Inside `Create` the loop variable is already called `node`, so `Load` and `Create` use different words for the same concept.

I go with plain renames and no restructuring. In the header check the buffer becomes `head`. In `Load` the entry from `SelectPath` becomes `node`, which matches `Create`, the input stream becomes `entryStream` and the buffer becomes `data`. In `Create` the stream becomes `stream`, the array becomes `entries` and the buffer becomes `data`. I considered also cleaning up the surrounding logic: the ignored return value of `stream.Read`, and the `entries.ToDictionary(...)` call whose result is thrown away (it probably only throws on duplicate paths). Changing either one would change behaviour, so I keep them out of this change and note them to look at separately. That keeps this change reviewable as a pure rename.

The edge cases come down to not changing meaning by accident. In `Load`, the `continue` after a cancelled `DataEventArgs` must still skip the disk write and `OnDataLoaded`. The `using` block must still dispose the entry stream. The buffer must still be sized from the entry's `Size` after it is assigned from `entry.Size`. In `Create`, the cancel check must still come before `PutNextEntry`, so cancelled nodes never get a ZIP entry. `CloseEntry` must follow `OnDataWrited` as before. `ZipOutputStream` must still be built on `args.Stream` with `UseZip64.Off`. The name `stream` in `Create` is a local and does not clash with anything in that method. In the header method the parameter is already called `stream`, so I avoid reusing that name for the buffer.

No other file should need to change. All renamed identifiers are locals, and the public surface (the overridden methods, `Header`, and the event arguments passed to `OnDataLoad`, `OnDataLoaded`, `OnDataWrite` and `OnDataWrited`) stays the same. I still check that the project builds and that no two locals now collide within the same scope.

Since behaviour must not change, existing tests are the main guard. If a test is missing, it should pin down a round trip: create a ZIP from a small package with nested paths, then load it back. The extracted bytes should match the input, sizes should match, and backslash and forward-slash paths should map correctly. Cancelling in `OnDataWrite` or `OnDataLoad` should skip exactly that entry. The header check should still accept a real ZIP, and it should reject a stream shorter than the header or one starting with other bytes.